When syncing all documents from the cloud in the app list view model fails or gets cancelled, the syncing state stays on, the cancellation token source is never cleared or disposed, and a missing sync service causes a crash. Cleanup should always happen, whatever the outcome.

Today the method sets the sync message, creates a new docSyncCancellationTokenSource and then does `await SyncService?.SyncAllDocumentsFromCloudAsync(...)`. When SyncService is null, the null-conditional yields a null Task, and awaiting it throws a NullReferenceException, so the `?.` guards nothing. Worse, if the sync throws or is cancelled through the token, the lines that null the token source and reset IsSyncingDocs are skipped. The UI then stays stuck in the syncing state and the token source leaks without being disposed.

I'm going to replace the null-conditional await with an explicit null check, and wrap the call in try/finally. The finally disposes the token source, nulls it and clears IsSyncingDocs. I'm choosing finally over a catch because the exception should still propagate, and I don't want to decide here how it gets handled. I use `?.Dispose()` because another path may probably already have nulled the field.

One edge case: if the sync throws, the refresh logic after the block no longer runs. That matches today's behaviour.

Tests should check three things. IsSyncingDocs ends false after a cancelled or failing sync. The token source is null afterwards. A null SyncService doesn't throw.